The quest point-of-interest code refers to the script machine through a partly qualified name. Inside the SydaVio.Services.Quest namespace, that name can resolve to something other than the top-level GoliathScriptMachine runtime. Quest POIs that carry a .gds script should build against, and run on, that top-level ScriptMachine.

Right now the `machine` field and the load step both spell the type as GoliathScriptMachine.ScriptMachine. When a POI has a non-empty gdsName, the code resolves the path with PathUtils.GetPath. It then calls Deserialize on that path and builds the node assembly with the context from GlobalStorageService, keyed by gdsName plus name. C# looks up the first segment of that name starting from the enclosing SydaVio.Services.Quest namespaces. Probably something named GoliathScriptMachine under SydaVio shadows the root namespace where the runtime's ScriptMachine and ScriptNode live. Prefixing `global::` pins the lookup to the root namespace. I prefer this to a using alias because the intent sits at each use site.

I keep calling Deserialize and not DeserializeLocal. gdsName is already passed through PathUtils.GetPath, and DeserializeLocal applies GetPath again. Any other reference to GoliathScriptMachine from inside SydaVio namespaces needs the same check. A test should load a POI with a gdsName and confirm that `machine` is the root ScriptMachine with its node assembly created.